The methods for enabling and disabling automatic entry of a client's alpha code do the opposite of what their names say. Calling EnableAutoEntryAlphaCode turns auto-entry off, and DisableAutoEntryAlphaCode turns it on. Callers need each method to actually enable or disable auto-entry as named.

Right now EnableAutoEntryAlphaCode sets AutoEntryEnabled to false on both the AlphaCode field, which it gets from GetFieldForProperty over CatalogList, and the base object. DisableAutoEntryAlphaCode sets both to true. The flags are simply swapped against the method names. The fix is to make Enable assign true and Disable assign false on both the field and the base. Both methods set the field and the base together, so each method has to change consistently in both places.

Callers may have been written to work around the inversion, for example by calling Disable when they wanted auto-entry on. That is probably what the other changed files address, and every call site still needs a check. A test should call each method and assert that the AlphaCode field's AutoEntryEnabled and the base AutoEntryEnabled both end up true after Enable and false after Disable. It should also confirm that calling one and then the other flips both flags.